The code-completion action handler still refers to C# token constants through the old token class, which the move of lexing into its own namespace retires. This file no longer compiles as it is. It needs to use the relocated C# token types so it builds again. Completion must still pop up automatically after the `new` keyword and after a dot.

The auto-popup logic in this handler looks at the token just before the caret and compares its type against `CSharpTokens.NEW` and `CSharpTokens.DOT`. It then opens the lookup window if there is a last editor and no lookup window is showing. Token types now live in the `JetBrains.MelbeTra.Lexing` namespace as `CSharpTokenType`, and keywords carry a `_KEYWORD` suffix. Other files are moving to that namespace too. So these two comparisons stop resolving. I'll add the `Lexing` using and switch to `CSharpTokenType.NEW_KEYWORD` and `CSharpTokenType.DOT`.

I could try to keep the old names alive with an alias, but the other files already refer to the new namespace, so that path is consistent. The behaviour has to stay exactly as it is. Only the constant identities change, and `NEW_KEYWORD` must be the same token the lexer produces for `new`. I still need to search the rest of this file and the project for any remaining `CSharpTokens` uses. A test should confirm that typing `new ` or `.` still triggers completion.